One company test builds its own "novo" post to empresascad.aspx, with the full form fields, instead of going through the NewCompany helper. It does this because the helper always fills the "sublocado de" master with the admin's own company, and this test needs a shop placed under a freshly created filial. The copy has already drifted from the helper. It leaves out the city and state, and it reads the new id with a looser pattern that is never checked. Company creation in tests should go through one place, and that place should be able to set the master.

Today NewCompany opens empresascad.aspx?object=empresas&op=novo and posts razão social, fantasia, a unique CNPJ, Campinas/SP, an email, a phone and ddlSublocadoDe set to a.Empresa. It then asserts that the resulting URL query contains op=view&id= before parsing the id. The test that nests a loja under a filial cannot use it, because the master is hard-wired. So that test repeats the post by hand without txtCidade or ddlUF, and reads the id with Regex "id=(\d+)" and Convert.ToInt32, with no assertion. If the save fails there, the error surfaces later as a confusing parse or lookup failure rather than at the point of creation.

I'll add an optional int master parameter, defaulting to 0, at the end of NewCompany's signature. The helper posts master when it is greater than 0 and a.Empresa otherwise. Putting it last keeps every existing call site unchanged. A nullable int or a separate helper would also work, but company ids are positive, so 0 as "not given" is simple and matches how the other arguments default. The nested test then becomes a single call passing dom, "Loja da Filial Ltda" and filial. It gains city and state, which the normal path sends anyway, and it gets the helper's assertion on the redirect. I'll update the summary comment to mention the optional master.

The rest of that test stays as it is. It opens the loja in edit mode and asserts that the selected option in the master dropdown equals filial, which is what pins down that the master reached ddlSublocadoDe. The users test file probably gets the same treatment for its duplicate-login post through PostNewUser, with an email override.